On the Yönetim → Parametreler screens (menus 3501–3504), the grid hands out the editor for a row's Deger cell based on whichever row was drawn last, not on that row's own parameter type. So once the grid has painted its rows, clicking a row's value cell can open the wrong kind of editor. Each row's Deger cell should always edit with the editor its own parameter type calls for.

The grid on these settings screens seems to build the Deger editor while painting and keep it in state shared across rows. The symptom is that the editor picked for row h depends on the last row drawn, which means the lookup is probably cached or keyed on the current draw rather than on the row handle. Painting asks for each row's Parametre cell and then its Deger cell, so any shared "last built" editor will be wrong for every row whose type differs from the last row's. The fix should pick the editor from the row's own parameter type on every call, rather than patch it per click, because GetRowCellRepositoryItem is what the grid itself calls at both paint time and edit time. The exact place that caches still needs a look.

The test needs to pin this down for each of the four menu ids. It clicks "Parametreleri Dağıt", then waits until the view has more than one row. It then replays the paint order (Parametre, then Deger, row by row) and records the editor type for each Deger cell. Next it asserts that more than one editor type shows up, since with only one type the check would prove nothing. Last, it queries every row again after all the drawing is done and requires the same type as before. A null editor is allowed and compared as a null type.